In the fourth-day tests, the script that walks to and reads both papers spells out raw axis presses and wait times, while the neighbouring scripts are written as distances. It should be expressed in distances too, so it stays readable and keeps working if movement timing changes.

ReadBothPapers is a const string that holds axis Horizontal at 1 for 0.8 seconds and later for 0.4 seconds, each followed by a click and an E press. IntoTheToilet, built on top of it, already uses Play.Strafe and Play.Walk with distances, and its comment assumes the player stands at the papers at x 3. So the two strafes are really moves of 2 and then 1 units. I'm switching them to Play.Strafe(2) and Play.Strafe(1) instead of keeping the hand-tuned waits, because a distance says what the test means and follows any change to how Strafe maps distance to time.

A method call can't go into a const, so the field becomes static readonly, like IntoTheToilet already is. The main risk is that Strafe's timing for 2 and 1 units probably matches the old 0.8 and 0.4 seconds, but I still need to check that. If it doesn't, the clicks miss the papers and the later scripts start from the wrong x. The existing fourth-day scenarios that use ReadBothPapers and IntoTheToilet should keep passing unchanged, and that confirms the player still ends at x 3 after reading.